The Import_DiseaseSystem page and many other pages stop compiling. They import `LordeFen.Core.Framework.BaseFrameworkBE` with `using static`, which only works on a type, and BaseFrameworkBE is now probably a namespace. The web project needs to build again with the same members reachable.

This page's code-behind pulls in `LordeFen.Core.Framework.BaseFrameworkBE` with `using static`, and it does so twice. `using static` only accepts a type. BaseFrameworkBE probably now acts as a namespace that holds the framework types, so both directives fail to compile. I'm changing both to a plain namespace `using`. The nested types the page relies on are then reached by their simple names rather than as static members of a class. I'd rather fix the import than qualify every reference: the page's body stays as it is, and the same edit works across the many pages that use this directive.

Other pages import nested members such as `BaseFrameworkBE.BaseFrameworkBE`, `BaseFrameworkEnum`, `BaseFrameworkConstants` or `Framework` through `using static`. Those directives come out instead. The duplicate directive here stays and only triggers a redundant-using warning, which still needs a look later. I still need to check whether any code in this page relied on static member access, such as unqualified constants or enum values. The test is simply that the web project compiles and that this page's import flow still resolves the same framework members.